On the goods receiving screen, entering a revision number and clicking Void act on the wrong data. They read a note number, revision id and revision text that nothing ever sets, not the open note. They should act on the note that load and Clear fill in.

The goods receiving form is a partial class. One part declares its own mintRevNo, mstrTxnNo and mstrCurrRevNo fields, and the void, revision and convert code reads those. Loading and clearing a note fill m_strTxnNo, m_lngGoodsReceivingTxnNo and m_lastRevisionNo instead. The three copies stay at their defaults, so revision lookup and Void work against an empty note. I could rewrite every reader to use the m_ members. It is smaller and less risky to drop the stray fields and add read-only private properties with the same names that return the real members. The void, revision and convert code then compiles unchanged and always sees the open note. Other code that assigns to those names probably still needs a look, because a read-only property will reject any such assignment.

The test should start a new note through InitDefaultValue and set txtRevision to "7". Validating it should load nothing, since a new note has no such revision. It should then answer Yes to Void. The only message should be the void request prompt, starting with "Msg_COM_VOIDREQ|", and nothing should be voided, because the note was never saved.